The remaining-time display in the match-up user detail screen is wrong when more than a day is left. Only the hours within the current day appear, so 25 hours shows as 1 hour. The hour count should include whole days so players see the real time left.

The countdown label in MatchUpUserDetaile is built from m_time, which is presumably a TimeSpan. Hours, Minutes and Seconds each come through ValteRio.Math.Common.CLAMP with 99 and 0, and minutes and seconds are padded to two digits. TimeSpan.Hours is only the hour part within a day, 0 to 23, so days drop out of the display. A value of one day and two hours shows as 2:mm:ss, which makes the deadline look much closer than it is.

The fix is to use the whole hour count: TotalHours cast to int, which truncates toward zero. Minutes and Seconds stay as they are, because they are already the right parts once hours cover everything. Using Days times 24 plus Hours would also work, but the cast is simpler. The existing clamp still caps the hours at 99, so very long durations show 99 rather than overflowing the layout. If m_time goes negative, the truncated value clamps to 0. A test should check that 25:30:05 renders as 25:30:05 and that something over 99 hours shows 99 in the hours place.